On the guardian battle screen, the info label shows the guardian mob's name where the raid's name belongs. When the battle starts from the server's start reply, the raid entry is looked up by the wrong key, so the game can load the wrong raid data or fail to load any. The screen should show the raid name, and the battle should start from the raid entry the server sent.

Right now, the info label is set through DataManager.TEXT(stMobRaidInfo.strMobName) whenever strMobID is not null. That is the mob's own name, not the raid's title. Worse, on the start path, the code calls DataManager.GetMobRaidInfo(strMobID, nLevel, out DataManager.stMobRaidInfo). The key that identifies the raid row is probably the raid's index, not the mob's level. So passing nLevel either matches some other row or matches none. When the lookup fails, the block that walks stMobRaidAdjuantInfo.mobRaidAdjuantInfo is skipped. I still need to look at GetMobRaidInfo to confirm its second parameter is the index. I'll fix the callers and leave that function's signature as it is, since other code probably relies on it.

The label fix is to read strRaidName, keeping the existing strMobID null guard and the " " fallback. One thing still needs a look: whether strRaidName can be empty for some rows, and what DataManager.TEXT returns then. The start call reads strMobID and nIndex from DataManager.stMobRaidInfo and writes the result back into that same field through the out parameter. The arguments are read before the call, so that still works. A test should start a guardian battle with a known raid index and check two things: the lookup returns true for the matching entry, and the label shows the raid's localized name.